Sealed-bag records for a player with a negative id fail to load when the game runs under a locale whose minus sign is not the ASCII hyphen, such as ar-SA. The bag is then lost to both the owner and the carrier. Player ids are random 64-bit values and are negative about as often as positive, so this is common. Records have to read the same under every locale.

When a sealed-bag record is read, each line is split into seven fields, and the owner and carrier ids come from long.TryParse on f[2] and f[3]. That overload uses the current culture. The ids were probably written with a plain hyphen for the minus sign. Under a culture like ar-SA, whose negative sign is different, a negative owner id fails to parse, and the whole record is rejected with return false. A's sealed bag then stops showing up for both players, and recall no longer works. I'll pass NumberStyles.Integer and CultureInfo.InvariantCulture to both parses, so reading no longer depends on the current culture. The owner == 0 and carrier == 0 checks stay as they are. The writing side still needs a look: if it formats with the current culture, it has to use the invariant culture too, or the two sides won't agree.

For the test, the test Game should give player A a negative id, -1001. The carry-and-recall test should run under ar-SA and restore the original culture in a finally block. It should check that B sees the sealed bag, that A can recall it and get Wood x10 back, and that B's return afterwards reports that the bag was already returned or recalled.